The screen listing a day's purchases should show a label with that day's total spending, like "Gastos em 05/03: R$ …". The date should drop the year when it falls in the current year and keep a two-digit year otherwise, matching how the recharge history shows dates.

The screen already holds the selected `Date`, a running `mCurrentTotalSpending` and the `mDaySpendingText` view. I want one private helper that builds the label from these, so every place that changes the date or the total refreshes the text the same way. The date rule is "dd/MM" when `Date.IsThisYear()` is true and "dd/MM/yy" otherwise, matching the recharge history. The value goes through `FormatWithCurrencySymbol()` so the currency symbol matches the rest of the app. I still need to confirm that both extensions exist for these types, and that the helper is called after the purchases load and whenever the total changes.

The static import of `Garmero.Droid.Utils.Utils` probably serves nothing here any more, so I drop it. I must check that the file still builds without it. A test should cover a date in the current year, one from a previous year, and the formatted total in the label.